When a chart is split into cells and each cell's gallery uses more than one series, clicking or hovering a cell picks the wrong series. Cell hit-testing should resolve to the series actually drawn in that cell, so selection and highlighting match what the user sees.

In SeriesPaintMark, the pointer position becomes a row and column, and then a cell index (row * columns + column). When the gallery is not multi and every series is visible (m_visibleSeriesCount equals seriesCount), m_currentSeries is set to the cell index divided by GetReqSeries(). That is backwards. Each cell probably consumes GetReqSeries() consecutive series as painting steps through them, so cell k starts at series k * GetReqSeries(). Dividing squeezes several cells onto the same low series index. With one required series per cell, both forms give the same result, which is probably why the bug went unnoticed.

The fix is to multiply instead of divide, and to update the comment to say so. I am leaving the else branch alone, since it counts series separately. A test should use a gallery needing two series per cell with everything visible, and check that cell 2 maps to series 4, not series 1. It should also confirm that a one-series-per-cell layout keeps its current mapping.